The configuration reader in the ServerMaskData code is hard to follow because its local names say the wrong thing. The profile list is named as if it were a controller. The flag that marks an IIS site as already belonging to some profile is named as though a new site were needed, which is the opposite of what it means. Please give them accurate names without changing how configuration is read.

In readconfiguration, profiles are built from the registry subkeys and collected in a list called iController, and the one named "Emulate" is kept as defprofile. Then, for each webEntry in m_srvman.webInfo, the code searches every profile with FindSite. If it finds the site, it sets needNewSite to true and breaks. It creates a new Profile.Site only when !needNewSite. So the flag really means "the site is already listed", and a reader who trusts the name gets the logic backwards. iController is just a list of profiles, and the serialization loop after it also iterates that list under the misleading name.

I'll rename iController to profiles and needNewSite to siteListed, and keep every assignment, condition and branch as it is. Inverting the flag's value to fit the old name would also work, but it would change the logic as well as the name. A plain rename keeps the change safe. All three uses of the list (the Add, the lookup loop and the serialization loop) have to move together. This fits the wider naming cleanup, such as xFameOpt becoming xFrameOpt.

A test should pin down two things. A web entry missing from every profile still gets added to the Emulate profile, and one already present in any profile is not added again.